The private field that backs the GlobalReportSetting property in the report classes is misspelled as "_gloablReportSettings". It makes the code harder to search and looks careless. It should be spelled "_globalReportSettings" everywhere it appears, and report behaviour must not change.

In this DALSAFEN report, a private ReportSettings field named _gloablReportSettings holds the value for the explicit ISilverReport.GlobalReportSetting property. The getter returns it and the setter assigns it. The same misspelling recurs in many report classes across the DALSAFEN, GARRIVIK, Greenfields and EvdeVia namespaces. Anyone who greps for "globalReportSettings" misses them all. Because the field is private, renaming it only touches its declaration and the two accessors in each class. The interface member GlobalReportSetting keeps its name, so callers are unaffected.

I fix the spelling in the field name and rename every declaration and use together across all the report files. A half-finished rename would not compile, so a build is the main check. I should also grep for any remaining "gloabl", including comments and any reflection or string-based lookups. Those probably don't exist, but they still need a look. No behaviour test is needed beyond confirming the setting still round-trips through the property.